The ReplaceCards script keeps a private field named just `g` to hold a sprite while swapping two puzzle tiles. Anyone reading the swap logic has to work out what `g` means. It should get a descriptive name so the tile swap is easy to follow, with no change in behaviour.

When two different tiles are picked, the code plays the move sound. It stores the first tile's `UIButton.normalSprite` in the field `g`, sets the first tile's sprite to the second's through `PuzzleItemController.SetSprite`, and then gives the second tile the saved value before calling `checkCards`. The field is only a temporary slot for the first tile's sprite name. The one-letter name hides that, and that makes the swap harder to check.

I rename the field to `firstSprite` and update its two uses inside the swap. I keep it as a private field instead of turning it into a local variable. That is the smaller change, and it leaves alone any other use in this class that I still need to confirm. Since it is private, nothing outside the class can depend on the name. The two tiles should still exchange sprites, and picking the same tile twice should still only deselect it.